There is no way today to group several query transforms into one and have them applied in sequence as a single transform. Callers must chain them by hand. I want a composable collection of transforms, in both untyped and element-typed forms, that behaves as a transform itself.

Right now IQueryTransform exposes a non-generic Apply over IQueryable. IQueryTransform<T> supplies that member by default, casting to IQueryable<T> and forwarding to its typed Apply. So a single transform can already be used without knowing the element type, but nothing represents an ordered group of them. I am adding a collection contract that is itself an IQueryTransform, with an Add that takes the member transform type. Because the collection is a transform, it can nest inside another collection and go anywhere a single transform goes. I also add a typed variant that constrains members to IQueryTransform<T> and is itself an IQueryTransform<T>, so typed callers keep their element type. I note in the base Apply doc why it works on non-generic queryables.

I am defining interfaces only. The concrete collection, and any callers that compose transforms, probably change in other files. A test should check that transforms run in the order they were added. It should also check that an empty collection returns the query unchanged, and that a typed collection gives the same result through the untyped Apply.